Some local variable names in the bridge settings rules are misleading. In the panel-mapping parsing, the value holding a panel's address is called "mesafe" (distance). The IP:port split uses a cryptic "iki" for the colon position. A similar naming pass is wanted in the service and diagnostics code. Rename these so the code reads correctly, with no change in behaviour.

In KopruAyarKurallari, the address parser finds the last colon with LastIndexOf and stores its index in a variable called "iki". It splits off the port only when that index is greater than zero and the string has exactly one colon. Otherwise it leaves IPv6-looking input for the IPv4 check to reject. "iki" says nothing about what it holds, so I'm renaming it to ikiNokta. The logic stays exactly the same: same condition, same slices, same 1–65535 port range, same null return on a bad port.

The panel-mapping loop is worse. It destructures each JSON property into "anahtar" and "deger", copies "anahtar" into "seri" for no reason, and calls the string value "mesafe" (distance). That value is actually the address that goes into the PanelEslemesi's address slot, which diagnostics prints as p.Adres. I'll destructure straight into "seri" and rename the value to "adres". Blank keys and non-string values are still dropped silently, the key still stays untrimmed, and the address is still trimmed.

The same pass renames "od" to sifirlamaSatiri in ServisYonetimi and "panelLer" to paneller in Teshis. Existing tests on address parsing and panel mappings should pass unchanged, since every one of these renames is behaviour-neutral.